The BIM JSON export module does not compile. When it works out the vertical offset of lagging plates, its lagging-position cases name the enumeration through a qualifier that does not resolve, so the build fails before the exporter can run. I want these cases to compile against an enumeration that the project actually declares, with the same four positions: over the beam, below the beam, front before begin and front after begin. The offsets each position produces must not change. This matters because the module, and so the BIM export of wall sections with lagging, cannot be built at all until the references resolve.

The export code switches on an integer lagging position inside two Select blocks, one for each placement branch. Each block has an empty Case 0 and cases for OverBeam and BelowBeam, and the cases for FrontBeforeBegin and FrontAfterBegin each appear once, in the second branch. Each case is written as CType(WallSectionLagging.GeneralLagPositionEN.X, Integer). The first branch centres the plate on the wall axis and uses half depths with a half-thickness shift. The second uses full D, W or tf. The arithmetic is fine. The problem is that WallSectionLagging.GeneralLagPositionEN does not resolve, so every one of these cases is a compile error.

In the same round, several other modules lose a qualifier on their Case labels. The unit-system cases move to eUnitSystem, WaveBaseMethod drops MODsettings, and StiffnessPressureOptions drops CLS_SoilReinforcement. So the fix here follows that pattern. GeneralLagPositionEN gets declared as a public enum inside a partial MOD_BIM_JSON_Export in a separate file, next to the other enums this module names, and the cases here refer to it unqualified. I could instead recreate a WallSectionLagging type just to hold the enum. But that would invent a container whose only job is to satisfy one qualifier. Declaring the enum in the module that uses it keeps the lookup local, and the Case expressions stay short.

The risk is the numeric values. The Select switches on a plain integer, so the enum's values have to match whatever integer the lagging position field really stores. The new enum gives no explicit values, so its members number from zero in declaration order: BelowBeam, FrontAfterBegin, FrontBeforeBegin, OverBeam. That means BelowBeam is 0. In both Select blocks the empty Case 0 comes before BelowBeam, so a BelowBeam lagging would be caught by that arm and never reach its own offset code. I need to check the real stored codes for each position and give the enum explicit values that match them, rather than trust the implicit order. I also need to make sure Case 0 means "no specific position" and does not collide with one of the named positions.

Nothing else in this file should need to change. The beam-type checks against BeamClass.TypeEN, the ConvDX and convL factors and the trailing OffsetY adjustments all stay as they are. Other places in the project may still refer to WallSectionLagging.GeneralLagPositionEN, and those probably need the same treatment. A project-wide search is worth doing.

A test should export a wall with a steel Universal beam and known D, tf and plate t, once for each lagging position in both branches, and check OffsetY. For example, OverBeam in the first branch should give (D − 2·tf)·ConvDX/2 − t/2, and FrontBeforeBegin in the second should give D·ConvDX. The test should include a BelowBeam case, to confirm that it reaches its own arm and does not fall into Case 0.